The exclusive-mode sink's format negotiation breaks when the helper's FAILED answer carries an exception message that runs over several lines. The extra lines get read as the answer to the next request, so later negotiations return nonsense. Each request should get its own real answer.

Right now the negotiator sends a request and reads exactly one line from the helper's standard output. If that read does not finish within s_answerTimeout, or returns null, it stops the helper and reports FAILED TIMEOUT or FAILED EXITED. Otherwise it returns the line as the answer. An exception message inside a FAILED answer can span several lines, though. The continuation lines stay in the pipe, and the next request reads one of them as its answer, so the two sides fall out of step.

I'll keep reading until a line starts with "SUCCESS " or "FAILED". Any other line goes to the diagnostic log under a "[negotiator]" prefix. That also clears out leftovers from the previous answer before the current one arrives. The timeout has to cover the whole answer, not each line, so I'll compute one deadline and wait only for the time left, failing as soon as it runs out. A test should ask twice in a row on the same warm helper and check that the second call still gets its own answer, such as FAILED ARGS.